The link data source in the Web API data layer no longer builds. The response models now use the client enums for link definition direction and role. The FullMdm wrapper exposes its own direction enum, which now also includes symmetric, upward, downward and to-source/to-related values. A few wrapper member names the code relies on have also changed. Link definition responses must still report the correct direction and end roles, seen from whichever end was chosen, using the client's enum types. The material concept lookup and the own-property filtering must keep working.

Right now the link data source builds a link definition response from a wrapper `ILinkDefinitionEnd`. When the chosen end is the definition's source, it copies `Definition.Direction` straight into `response.SourceDirection`. When it is the other end, it flips Upward and Downward and passes every other value through. It then sets `Role` on both response ends from `SourceDirection`: Upward makes the chosen end the source role, Downward makes it the destination role, Symmetric makes both NotArranged. All of this is written against `Web.Api.Data.Interfaces.Enums`. The response's direction and role properties are probably typed with the `Web.Api.Client.Enums` versions now, so those comparisons and assignments no longer compile. The direct copy also fails, because it assigns a wrapper enum value to a client enum property.

The wrapper's `LinkDefinitionDirection` and the client's one are separate types. A plain cast would compile, but it maps by number. The wrapper starts with Equal = 1, Forward = 2, Backward = 3 and then Symmetric = 4 through ToRelated = 9. I have no guarantee the client enum uses the same numbering, and a silent mismatch would give wrong directions and wrong roles with no error. So I convert by member name, using `Enum.Parse` on the client type with the wrapper value's `ToString()`. That is the same approach the links-scope tree service takes for its direction mapping. The element links tree service still uses a numeric cast for its tree options. That is outside this file, but it probably deserves a look for the same reason.

Parsing by name has a sharp edge: it throws if the client enum has no member with that name. I need to confirm the client enum has every wrapper name that can reach this code. Symmetric, InverseSymmetric, ToSource and ToRelated all fall into the pass-through branch. Equal, Forward and Backward also appear in the wrapper enum. If any of these is missing from the client enum, the response would fail at runtime instead of falling through to "no role set". For the flipped cases I assign `Client.Enums.LinkDefinitionDirection.Downward` and `.Upward` directly, so those need no parsing. A direction outside Upward, Downward and Symmetric still leaves both roles unset, and I keep that behaviour.

Two more spots in this file fail against the current wrapper. The material concept lookup uses `KnownConceptKind.Material`, and the property collection filters use `PropertyCollectionOptions.Own`. The wrapper probably names these `Materials` and `OwnProperties` now. The intent does not change: look up the session's material concept, and check own, contractual, mandatory and recursive properties before adding a link definition as an own property. The sortament lookup by code "Sortaments" stays as it is.

Other files need matching work. The tree data services must switch their `ILinkDefinitionEnd` alias to the wrapper interface. Multiplicity and tree options need converting between wrapper and client enums. The wrapper's direction enum gains the values that this file and the scopes tree switch on. Anything else still using `Web.Api.Data.Interfaces.Enums` for these types needs a sweep.

A test should build a definition for each wrapper direction and request the response from the source end and from the other end. From the source end, `SourceDirection` should carry the same name. From the other end, Upward and Downward should swap and everything else should pass through. The roles should follow: Upward gives SourceRole and DestinationRole, Downward gives them reversed, Symmetric gives NotArranged on both. The test should also confirm that the IsMultiple flags swap for the non-source end, and that no wrapper direction value makes the parse throw.